The test suite checks some behaviours twice: chart export and printing are tested directly on the renderers and again through the form, and some text and highlight filter cases repeat coverage elsewhere. Trim the duplicates so each behaviour is pinned once, where users actually exercise it.

In this file, TextFilterReadsOperatorsBracketsAndQuotes carries a positive quoted-phrase case, "\"isaac blessing\"", whose expected result is "Isaac blessing". That is the same single item "isaac & -abraham" already yields. The negative phrase case, "\"blessing isaac\"" giving nothing, stays and still shows that quotes bind word order. I drop the positive one. HighlightWithEmptyQuerySelectsNothing checks that HighlightedFilter matches nothing for an empty query and matches "Moses" for "mos". I expect that is covered where highlighting is exercised, but I still need to confirm that before deleting it.

The same cleanup applies to the chart tests. ExportDrawsTheWholeChartScaled and PrintingLaysTheChartOverPages drive ScaleImageRenderer and PrintRenderer by hand, while the form-level test already exports an image and prints through a PreviewPrintController. I keep the useful part of the export check by making CountPixels internal. The form test can then assert that the exported image has more than 100 opaque dark pixels, not just the right size. The System.Drawing.Printing import then becomes unused in the chart tests.